Test runs only capture standard output, so anything the game writes to standard error, such as Unity-style exception logs, goes uncaptured. Tests therefore cannot assert that a scene ran without errors. Capture error output too during each test, and restore it afterward.

The test harness's Game constructor redirects Console.Out into its Output StringWriter and saves the original writer so Dispose can put it back. Console.Error is never touched. Anything the host writes there, probably including logged exceptions, leaks to the real stderr, and tests that read g.Output miss it. I want a menu test to assert that Output contains no "Exception". That only means something if error output lands in the same buffer.

I'll save Console.Error beside the saved stdout writer, point it at Output in the constructor, and restore it in Dispose. One shared writer keeps the ordering between normal and error output. A separate writer would make each test check two buffers. Once errors are visible, real faults will surface, such as a WeaponScript on the menu object with no bullet bar, and those need fixing elsewhere. The check worth pinning down is that opening the menu leaves no "Exception" text in Output.